The report loaders in ComunesInformes each name the UI-language code differently. It is called country in one class, pais, selectionsLocales or str in others. But the value is a language code, not a country. That misleads readers and makes the shared language rule hard to recognise across classes. In this file and its siblings, the variable should carry a consistent, accurate name, with behaviour left exactly as it is.

In SubentornoBasico.CargarInforme, the variable country takes CurrentUICulture.TwoLetterISOLanguageName in lower case. The switch folds "es", "ca", "eu" and "gl" into "es" and everything else into "en". The result becomes part of the resource names for the General and Detalle .rdlc subreports. TwoLetterISOLanguageName is an ISO language code, so country is simply the wrong word. Catalan, Basque and Galician map to Spanish because of language, not country. The sibling loaders for coproductos, verification and elemental flows use the same logic under pais, selectionsLocales, country and str. So I am renaming to idioma everywhere rather than touching only this class, which keeps one vocabulary for one rule.

I am not pulling the switch into a shared helper, even though the repetition invites it. The aim here is a pure rename with no change in behaviour, and a helper would move code across classes. The resource strings must still come out as "ComunesInformes.es.SubentornoBasico.General.rdlc" and the "en" equivalent. A wrong name there yields a null stream and StreamReader throws. A test should pin the resolved resource names for es, ca, eu, gl and some other culture, for example fr.